The doc comments on MissionSpawnManager are vague about how enemy types are picked per mission. The class summary doesn't say that Mission1 and Mission48 map to the ends of the EnemyType list, or that earlier types also appear. The GetEnemyType summary refers to an "i" that isn't its parameter. Anyone tuning spawns needs these comments to be accurate.

The class summary says only that a mission's newest type is its share of the EnemyType list. It leaves out two things: which missions map to the ends of the list, and that a mission also brings in the two types before its newest. The GetEnemyType summary says "i steps back", but the parameter is named stepsBack, so the sentence reads as if it describes some other variable. Before I write the new wording I still need to check the GetEnemyType body and its callers. I want to confirm that Mission1 really resolves to the first type and Mission48 to the last, and that callers step back by at most two.

The fix is documentation only. I will state the Mission1 and Mission48 endpoints, mention the two earlier types each mission brings in, and name stepsBack in the method summary. No behavior changes. Wrapping the summary onto a new line is just formatting, so there is nothing here that a test needs to pin down.